Several names in the surveillance video page code are misspelled. The panel that holds the camera tiles is called `pnlVidoes`, the method that builds one camera tile is `CreateOneDislayer`, and the displayer's list of players is `Diplayers`. These typos make the code harder to search and read, and they keep spreading into comments and new call sites. Please correct the spellings to `pnlVideos`, `CreateOneDisplayer` and `Displayers` everywhere they are used, with no change in how the page builds, pages or sizes its video tiles.

Today this page builds one hidden StackPanel per camera in `CreateOneDislayer`. Each panel gets a name of the form `pnl_{id}` and holds a button `btn_{id}` whose content is an image `img_{id}`, and all of them are added to `pnlVidoes`. Later code looks these children up again through `UIHelper.FindOneChild` and `UIHelper.FindAllChild` rooted at `pnlVidoes`: showing a camera, collapsing everything before paging, resizing all images and buttons, and checking visibility when a stream opens. `GetVideoWidthHeight` also reads `pnlVidoes.ActualWidth` and `ActualHeight`. In the surveillance container page, `LoadAll` and `UnloadAll` walk `win.displayer.Diplayers` to attach and detach `OnMediaStreamOpened`.

None of this is broken. The problem is only spelling. "Vidoes", "Dislayer" and "Diplayers" are easy to mistype again and hard to grep for, and the misspelled method name has already been copied into two comments. I want a pure rename that leaves behaviour identical.

The rename touches several places. Every use of `pnlVidoes` in this file changes, and so does the method name and its single call site in the camera `ForEach`. The comments that mention `CreateOneDislayer`, in `Video_MouseDoubleClick` and `ShowOneCamera`, also get updated, or they would point at a method that no longer exists. `pnlVidoes` is almost certainly declared through `x:Name` in this page's XAML, so that declaration has to be renamed too. Otherwise the generated field keeps the old name and the code-behind won't compile. In the same way, `Diplayers` is a member on the displayer class, and its declaration needs the new spelling. `LoadAll` and `UnloadAll` then use `Displayers`, and any other callers I find by searching need the same change.

I considered keeping the old names as obsolete aliases, for example a forwarding `Diplayers` property. That only makes sense if code outside the solution consumes these members, and that seems unlikely for a page's private method and a WPF element field. An alias would keep the typo alive and give two names for one thing, so I will rename outright and let the compiler find every reference.

The things that must not change are the runtime string names: `pnl_{id}`, `btn_{id}` and `img_{id}`. `Video_MouseDoubleClick` parses the camera id by stripping `btn_` from the button name, and `ShowOneCamera` and the stream-open handler find children by these strings. I am not touching them. The risk sits with anything that refers to the old identifiers by string rather than by symbol: a XAML `ElementName` binding to `pnlVidoes`, a style or storyboard target, or reflection over `Diplayers`. The compiler won't catch those, so after the rename I will search the whole solution, including .xaml files, for each old spelling.

For verification, the main check is that the solution builds with no remaining references to `pnlVidoes`, `Dislayer` or `Diplayers`. Behaviour should stay the same. If a UI or integration test exists, it should check that loading the realtime page still creates one panel per camera under `pnlVideos`. It should also check that paging still shows only the current page's tiles, that resizing still sets image and button sizes, and that `LoadAll` followed by `UnloadAll` leaves no `OnOpened` handlers attached to any entry in `Displayers`.